When a user clicks a theory topic panel, the exercise always has 30 questions, whatever standard question-set size is configured elsewhere. Topic exercises should use that configured standard size, so they match the rest of the app and follow changes to the setting.

The click handler finds the panel, reads the topic number from characters 2–3 of the panel name with int.TryParse, and, if the panel's Tag is "ON", calls Theo.Index.createExerciseUnit with a literal maxQuestions of 30. That literal is the problem: the size is fixed here instead of coming from the shared setting. I'll pass Theo.QSetStdSize instead, which I expect is the standard set size used elsewhere. I still need to confirm its type and where it is set, and I won't add a new local constant, since that would just move the hardcoding.

While I'm here, the `topic = 1` initializer is misleading. TryParse always writes its out parameter, so a failed parse gives 0, as the comment says, never 1. I'll declare it without a value. A test should check that a topic panel builds a set of the configured size, and that a panel named off-pattern gets topic 0.